The convert-resource view no longer compiles. Its code uses a kind for what a resource is converted from or to, and a shorter name for the view itself, and neither resolves. The view needs to build again. Content-type ids from the server should map straight onto those kinds.

The rest of ConvertResourceUIView probably switches on, or casts server content types to, a nested kind of the view, written either bare or through a short alias. Neither exists, so the class fails to build. I am defining that kind inside the class. Each member takes its value from the matching CommonConst content type: mana, gem, item, character, token, stamina, player exp and equipment. That way a content-type int casts to the kind and back without any table. I am also adding a using alias so the short view name points at this class.

I am not reusing another resource enum with hard-coded numbers, because CommonConst is what the other call sites are moving to. Any hand-written number could drift from it.

Types with no member, such as the select ticket, still cast to an undefined value. Any switch on this kind still needs a look for a default branch. A test should pin each member's numeric value to its CommonConst constant, and check that a server content type round-trips.